The CSV gas-loading routine in the WPF utilities keeps each line it reads in a variable named `figureout`. The name says nothing about what it holds, and this makes the parsing loop harder to read and maintain. It should have a clear, descriptive name. Behaviour must stay exactly the same.

The loader reads the first line. If that line contains "stream", it skips one more line. It then reads the header line and splits it on commas into `columnNames`, then clears `gasList`. After that it loops until `sr.EndOfStream`. On each pass it reads a line and stops with `loadSuccessful = true` when the line contains "TOTAL". Otherwise it splits the line into `values` and adds the result of `LoadGas(columnNames, values)`. Every one of those reads except the skipped line goes into `figureout`, a name that hides the fact that it is simply the current text line.

I'm renaming it to `line` everywhere in this block and touching nothing else. I'm not restructuring the loop or pulling the header handling out into its own method, because that would go beyond a readability fix. The variable is local, so nothing outside the method depends on its name. There is no new behaviour for a test to check. Existing tests of the loader, if there are any, should still pass unchanged, including the "stream" preamble skip and stopping at "TOTAL".